Once the ring buffer fills up, its StartAddress is wrong. It points back at slots that the upcoming base data is already reusing. A caller that reads from the reported start can get clobbered samples instead of an overrun. The oldest address it reports must be one that still holds intact data.

In the current test, the buffer reports StartAddress 1004 after the two extra chunks are written. The only read check is that a read at 1003 returns 0 and sets overrun. That means the buffer claims everything from 1004 onward is readable. When the buffer is full, though, the 4 slots just ahead of the write end are already taken by the next base data. So the true oldest readable address is 4 further on, and only 12 samples stay valid. The fix belongs in how StartAddress, and the read bounds check that depends on it, are worked out once the buffer wraps. Simply shrinking the capacity is the wrong approach, because that would change behaviour before the buffer is full.

The test should pin down several things. StartAddress should become 1008. A 3-sample read at 1008 should return 3 and give back the original samples on both channels: 8, 9, 10 and 112, 113, 114. A read at 1007, just one below the new start, should return 0 and set overrun. The earlier state, with posLen 12 and no overrun, should stay as it is. I still need to check that the writer's own wrap logic agrees with the same reserved-slot count.